Downloading a save game only works reliably once per session. A second call to startDownload starts with leftover state from the earlier download, and an attempt that fails to start leaves its server connection open. Repeated and failed downloads should both leave a clean state.

startDownload builds a raw HTTP GET for uri+name and sends it over client. When the attempt succeeds, it opens a FileStream on CoreManager.pathCard+"mp/data.dat", sets startDownloadCondition to true and returns. The field n is never reset here. It is probably a byte or progress counter that the read loop advances, so a second download would pick up the previous count. On the path where the download does not start, the method returns false but leaves client open, so the connection is never released.

I reset n to 0 at the top of startDownload, so every download begins from zero. I close client only in the branch that does not start the download. I can't close it in a finally block, because on success the connection has to stay open for the reads that follow. The code that finishes the download probably already closes it on that path, but I should check. A test should call startDownload twice and confirm the counter starts at zero each time. It should also make the start fail and confirm the method returns false with the connection closed.